Within one process, several replication plugin clients share one snapshot cache manager, and each client points it at its own source cluster and logger when it connects. A client created later overwrites those settings for every earlier client, so a snapshot create or remove asked for by one client can go to another client's source cluster and be logged through that client's logger. Each client's create and remove calls must always reach its own source cluster and log through its own logger, even when clients in the same process run at the same time.

Right now the constructor takes SnapshotsManagement.Instance and sets its log and cluster fields to this client's logger and sourceCluster. The comment there already admits the flaw: a later client in the same process replaces both fields for every user of the cache. After that, each call to CreateSnapshot during replication setup and each RemoveSnapshot during verify and cleanup runs against whatever cluster was set most recently. That may belong to a different client, so snapshots are created on the wrong array or removals are attempted where the snapshot does not exist.

Making the manager per-client would break the point of the singleton. The comment on CreateSnapshot says the cache is keyed by creation session and volume so that a retry returns the existing snapshot, and I don't want to split that cache. So I'll keep the shared instance and point it at this client's log and cluster right before each use, holding a lock on the manager so no other client can change the fields between that assignment and the call. I'll put this in a small private helper that takes an Action and route the create call and both remove calls through it. CreateSnapshot returns a value, so the lambda assigns to a local that starts as null. Any other code that sets those fields should probably take the same lock; that needs a look. Code inside the helper must not wait on another client, because it holds the manager lock the whole time. The constructor's assignment stays, and I'll update its comment.

A test should build two clients on different source clusters in one process, call operations on the first client after the second one exists, and check that creates and removes reach the first client's cluster and logger. It should also run both clients concurrently to confirm that no call goes to the wrong cluster.